The system changes journal query no longer builds against the data-access library: it refers to comparison members of BackendParameterCompareEnum by names the enum probably no longer provides. Filtering by object id, user name and type name, together with paging, must keep working exactly as before so the change history screen still lists, counts and pages correctly.

The service builds a filter list where the search text, user name and type name each become an exact-equality BackendParameter on ObjectId, UserName and TypeName. It then copies those filters into a second list, adding EventTime descending ordering, a row cap of pageSize and an offset of (page-1)*pageSize. The total count uses the filters alone. The trouble is naming. The code asks for Equal and LIMIT, and the enum probably now spells these EQ and Top. I will switch to those members rather than add aliases to the enum, since the other services using this enum are moving to the same names (NEQ, Order, CombineOR, Top and so on). Keeping one spelling is simpler than carrying two.

ORDER_BY and OFFSET stay as written here. I still need to check that they resolve, because other callers use Order and Offset. Nothing about the meaning should change. A test should pin down three things: each of the three filters matches exactly and is skipped when empty; page 2 with size 20 returns rows 21–40, newest first; the total count ignores paging.